The grid and scroll layout code is cluttered with casts that do nothing: a cast to int wrapped inside another cast to int, float casts on values that already convert on their own, and a double cast on one operand of a division whose other operand is already double. The clutter makes the tick-centring and rectangle-layout arithmetic hard to read and review, and it hides the casts that actually matter. I want these expressions reduced to the casts they need, with every computed tick, offset, rectangle and scroll position staying exactly as it is now.

Today the grid code computes dk, the count of whole grid steps between StartYpixel and EndYpixel, as an int cast of an int cast of the same quotient. The nested cast adds nothing, and the same pattern appears in the per-signal loop that works from Bbottom and Btop. StartYCoordOffset casts OXoffsetPixel to float before subtracting it from panel.Height. PixelCentr.Y casts the middle Yelements entry's Pixel to float. The signal rectangle layout casts OYoffsetPixel to float inside PointF. RefreshScrollPosition casts both newval and hscroll.Maximum to double. None of these casts changes the value. They only make the expressions longer and bury the casts that do matter.

My rule is to drop a cast only where the value either converts on its own or is already of the target type. For dk, one cast to int is enough. In RefreshScrollPosition, keeping the double cast on hscroll.Maximum is what prevents integer division, so the cast on newval can go. The PointF constructor and the PixelCentr.Y assignment still have to compile without the float casts, which holds only if OYoffsetPixel and Pixel are int or float and not double. The compiler will confirm that. In StartYCoordOffset, removing the float cast turns the subtraction into int minus OXoffsetPixel. Whole-number subtraction at panel sizes is exact either way, and the product with CoordShagY / PixelShagY is unchanged.

I keep the casts that matter. The float casts on the remaining-height expression and on RectOffsetFromUp in the rectangle layout stay where they control the division by signalscount. The modulo and halving that produce sm stay as they are. The comment stating that the Yelements lookup throws when the Y loop produced no ticks still holds, because only the cast on that line goes.

The same cleanup applies in the other files: the contacts scroll Maximum, the point-to-panel X conversions, the zone scroll fraction and height percentages, the pen width, and the Comtrade Load call where a null no longer needs an Encoding cast. At each division I need to confirm that one operand remains floating. The Yoffset line computes ScrollValue over MaxScrollValue with no cast left on either side. If both are integers, that becomes integer division and quietly changes the scroll offset, so I have to check their types before touching it.

A test should pin the arithmetic. For a grid height of 200 with a step of 30, dk should be 6 and sm 10, as the existing comment says. RefreshScrollPosition should give half the signal span when newval is half of hscroll.Maximum, which catches any accidental integer division. Rectangle positions and heights for a few signal counts, and the signals-area Yoffset at a mid scroll value, should match the values from before the cleanup.